Progress does not come back properly after the game restarts. Reopening the game does not reliably pick up the existing save. When a save is restored, the autopilot price from the main screen comes back as the home planet's price, because the two clash in the save. The number of second-pilot purchases is not kept at all, so that income disappears. A player who quits and returns should get back the same score, both prices, the second-pilot level and the matching per-second income. This matters because a clicker game is built on progress that lasts.

Right now SaveData writes CameraMove.AP into saveManager.AP and later writes PlanetMenu.AP into the same field. The second write wins, and on load both CameraMove.AP and PlanetMenu.AP read that one value. SaveManager already has an APP int that neither the save nor the load code touches, so the simplest fix is to store PlanetMenu.AP there and read it back into PlanetMenu only. CameraMove.AP keeps AP. I prefer this to renaming AP, because a rename would probably break reading saves made earlier. CameraMove.LvlSP is neither saved nor loaded. I'll add a matching field to SaveManager and carry it both ways, next to LvlAP.

Nothing in XMLManager loads the save when the object wakes up, so I'll call Load from Awake. Load keeps its guard that allows only SaveManager into deserialization. A file naming another type should still abort the load and leave the statics untouched. Restoring the levels is only half the fix. CameraMove restarts its repeating AutoPilot and SecondPilot timers from the levels, and today it does that once per kind. It needs to restart one timer per purchase, otherwise the restored income is too small. Score also saves before X is added, which leaves the save one tap behind. The save call probably belongs at the end of that handler instead.

Tests should buy the autopilot and two second pilots, open the home planet's price, and tap. Then they reset the statics as a fresh launch would, go to the main menu, and assert that count, CameraMove.AP, PlanetMenu.AP and LvlSP all match. After a second of play, the count should rise by A plus twice SE. A load after a single tap should now give exactly 2, not a range.